The WAV import path in the sample loader is almost unreadable. The reader, the format, the chunk classes, the peak helper and the note converter expose one- or two-letter accessors such as a(), B(), dk(), fm(), d(), ed(), F(), ek() and b(). Two different methods are both called dk, and InstrumentChunk hides its base's a() with one of its own. Reviewing or fixing the loop, envelope and resampling logic means guessing what each call returns. Every accessor should have a name that says what it returns, with import behaviour left exactly as it is.

Today the loader opens the file and rejects it unless reader.a().fm() is Stage.Pos1 or Stage.Pos3. It then reads every frame with reader.dk(out data, 0, reader.B()) and gives up if nothing comes back. It takes the peak via SampleMath.A and looks up the smpl and inst chunks with reader.dk().Find, matching on chunk.a(). The sampler's unity note is applied only when it lies from 1 to 127. The first loop is taken only when its type is 0 or 2, and type 0 means forward. The instrument's unshifted note then replaces the envelope when it is in range and differs from the current note. Finally the data is resampled to 44100 Hz if the format's rate differs. None of that logic is wrong in itself. The trouble is that every call is opaque, and the doc comments on the accessors are the only place that says what each one means.

The worst spots are name collisions. reader.dk is both the frame-reading method and the chunk-list accessor, told apart only by their parameters. a() means the format on the reader, the id on RiffChunk, the loop type on SampleLoop, and the unshifted note on InstrumentChunk. That last one is declared with new to hide the base id accessor. So instrumentChunk.a() and chunk.a() in the Find lambda return different things through the same name. I plan to give each accessor a descriptive name taken from its doc comment: GetFormat, GetFrameCount, ReadFrames, GetChunks, GetFormatTag, GetSampleRate, GetId, GetUnityNote, GetLoops, GetLoopType, GetStart, GetEnd and GetUnshiftedNote. Once InstrumentChunk's accessor has its own name, the new modifier can go, because it no longer hides GetId.

I could add well-named wrappers and keep the old names. NoteConverter already shows that pattern: its A(int) only forwards to GetNote. I would rather not keep it. Two names for one thing is how the confusion started. So I will drop NoteConverter.A and call GetNote directly. SampleMath.A becomes GetPeak, and BinaryUtil.A becomes Truncate in the Sample name setter.

Behaviour must not move. The calls return the same fields, and the range checks, loop-type checks and the 44100 constant stay the same. One small point is the cast. The loader passed (int)instrumentChunk.a() to the converter, and GetNote takes an int, so a byte argument widens implicitly and the cast can go. The comparison of the unshifted note against the envelope's Note is untouched. With readable names, it is also plain that loopEnd is filled from the loop's GetStart and fadeLength from its GetEnd. That mapping should get its own look later. This rename keeps it as it is.

Beyond the loader, the reader, the chunk classes, SampleMath, NoteConverter and BinaryUtil need the renames at their declarations. Sample's defaults, which build both envelopes from note 64, and the peak computation in the filtered copy need updating too. So do the tests that call SampleMath.A directly. I should search the whole project for any other callers of the old names. The duplicate dk and the overloaded a() will not all show up as compile errors in an obvious way, and the removed NoteConverter.A will break anything still using it.

For tests, the existing import tests are the right guard. They should pass without changes other than the renamed peak helper. They pin that a 1000-frame tone loads with 1000 frames, a peak near 0.5 and matching sample values, for both format tags and the bit depths covered. The filtered-copy test keeps its gain and peak ranges. If I can, I would add a check that a file with an inst chunk still sets the envelope from the unshifted note, since that is the call whose cast and modifier change.